When the controller runs two transfers one after another in the same process, only the first one behaves properly. The second one (for example an export after an upload) never reports progress or its final status. It just returns silently. Any host that keeps one process alive and sends it several requests therefore never learns that the later transfers ended. Every transfer should report its own progress and its final status.

In the controller, both the upload path and the export path poll their manager in a busy loop that runs while the static _running flag is true. The existing comment spells out the flaw. Nothing ever sets _running back to true. Once the first transfer finishes and clears the flag, a later transfer in the same process skips the loop and goes straight to Join. It emits no progress and no final status line through ResultManager. The fix is to set _running to true right before each polling loop, on both the upload and the export side. I could make the flag per-request or local instead. That is probably cleaner, but other code that clears it would need a look first, so resetting it at loop entry is the smallest change that keeps the existing shutdown path working. The stale comment needs rewriting to match.

The test has to drive two requests through one RequeustController instance, an upload and then an export of the uploaded file. It should count exactly two lines with status 200. ResultManager writes to the real process stdout, so capturing Console.Out is probably not enough. I redirect file descriptor 1 to a temporary file with dup and dup2 from libc, and restore it afterwards. That ties the test to a Unix libc.

The test sets the MTP_DEVICES_DIR environment variable, which is process-wide. Other test classes that depend on it, such as DevicesManagerTests, need to share the same xunit collection so they don't run in parallel and see each other's device folders.